The redirect test against the local HTTPS test server can stall or fail for reasons unrelated to the check under test. The client seems to expect the connection to stay open between the redirect and the follow-up request. The test should deterministically exercise redirect and cookie handling.

The test's fake server answers each request with either a 302 that points to /b (and sets a cookie when setsCookie is true) or a 200 once the cookie comes back or more than 60 requests have been counted. Neither response says anything about the connection's lifetime. HTTP/1.1 defaults to keep-alive, so the client probably tries to send the redirected request over the same socket. ServeHttps most likely handles only one exchange per accepted connection, so a reused socket either stalls until timeout_val runs out or fails. That would turn a redirect test into a timing test.

I add "Connection: close" to both the 200 and the 302 responses. The client then opens a new connection for every hop, which matches how the server behaves. I prefer this over giving the helper full keep-alive support because it keeps the fake server simple, and keep-alive is not what this test checks. The assertions stay as they are. They should still confirm that the cookie path ends in 200 and that the cookie-less path ends once the request count passes 60.